Building bill adjustments crashes with an index-out-of-range error when there is no tag breakup. This happens for bills that have no breakup-by-tag entries. The adjustment should still be created and added in that case, and saving or adjusting such bills should no longer fail.

When the code fills objBillAdjust, it copies mApplyPTOnAmt and mApplyPTOnAmtTC from m_arrBreakupByTag[0]. The TC value depends on bMaintainInInvoiceCurrency. It never checks whether the array has any elements. If m_arrBreakupByTag is empty, indexing element 0 throws, and the adjustment never reaches lstBillAdjustments. The currency flag and currency id are assigned just before this and are unaffected.

I'll guard only those two assignments with a Length check. The object is still added to the list either way, and the two fields keep whatever default they already have. I'm not skipping the whole adjustment, because it carries valid data apart from the payment-term amounts. I'm relying on the array being non-null, since the existing code already assumes that. Whether it can ever be null still needs a look. A test should use an empty breakup array and confirm that no exception is thrown, the adjustment is still added, and the PT amounts are left at their default. A second test should check that a non-empty array still copies the values for both currency modes.